The supplier debit and credit voucher screens have nowhere shared to keep the voucher, and the voucher line, that they fill in before saving. The screens need one place that always holds a current note header and line, just as the other shared entities in this holder class do.

This class holds static, shared entities such as the supplier withholding one with its _supplierWht backing field. The new supplier note layer works with AP_DRCRNOTE_MST and its lines in AP_DRCRNOTE_DTL, where DNM_TYPE "1" means debit and "2" means credit. The voucher screens need a common header object and a common line object to fill in before the business layer saves them, and nothing like that exists yet. I am following the existing pattern: a private static field, plus a public static property with the same name as its type. The getter creates the object the first time it is read, so callers never get null. The setter lets a screen replace the object or reset it.

Because the state is static, a header or line left over from one voucher stays there until a screen assigns a new object. The screens probably need to reset it when they start a new voucher, and that still needs checking. The property names match their type names, as elsewhere in the class, so references inside the class may need care. A test should check that the first read returns a new non-null object, that later reads return the same instance, and that after assigning null the next read gives a new object.